Property behaviours choose their indicator status from a mixed set of values: None, NA, Disabled, STATE_OK and STATE_UNKNOWN. The GUI should describe an indicator in one consistent way, simply as on or off, so every property reports it the same way and is easier to read and maintain.

This label behaviour is built with `EIndicatorStatus.None`, a read-only estring shown with width 80. Other property behaviours pass None, NA, Disabled, STATE_OK or STATE_UNKNOWN for what is really one question: should the indicator show? The enum is being reduced to an on/off pair, so every call site needs a value from that pair. I could keep the old names as aliases. That would leave the same mixed vocabulary in place, though, so I'd rather switch each caller directly. None, NA, Disabled and STATE_UNKNOWN all mean no indicator, so they become `eIndicatorOff`. STATE_OK is the only one that meant something is shown, so it becomes `eIndicatorOn`.

In this file only the indicator argument changes. The Label types, the estring type, the flags, EmPropertyType and width 80 all stay as they are. Every other `EIndicatorStatus` reference in the project still needs a check so that none of the old names are left. A test should confirm that this behaviour reports the indicator as off, and that the STATE_OK-derived one reports it as on.